When the same GL buffer, vertex array or texture id is queued for deletion more than once, the renderer's garbage collector clears only one queued entry per pass. The leftover copy makes the next pass delete that id again. Each collection pass should fully clear every id it has just deleted.

Each pass snapshots the pending lists (_ToDeleteBuffers, _ToDeleteVertexArrays, _ToDeleteTextures) into a deduplicated set. It calls the GL delete routines on that set, then loops over the set and calls List.Remove on the pending list. List.Remove drops only the first match. An id queued twice is therefore deleted once now and survives in the list, and the next pass deletes it again. By then GL may have handed that id to a new object, so a live resource could be destroyed. The existing comment on the buffer path already describes this behaviour.

I'll switch each of the three loops to List.RemoveAll, keeping the same per-set iteration and the _Existing* removals. Buffers and textures are ObsBufferId and ObsTextureId, so I'll match with EqualityComparer.Default to keep the same equality List.Remove used. Vertex arrays can match with ==, which assumes that element type supports it. The comment changes to describe the new behaviour. A test should queue one id twice, run a pass, and check that the pending list is empty and the id is deleted only once across two passes.